The Find window cannot run a search. Typing text and pressing Find does not search the open document. The form also no longer builds against the current model: it still reads a match field and a search results accessor that probably no longer exist in that form, and the layout defaults it passes when saving its window settings are probably gone too. I want Find to search the whole document for the entered text, list matches as they turn up, let the same button stop a running search, and report a bad search pattern to the user without crashing.

Right now the form knows how to show results but not how to produce them. The observer path adds one list item per match, labelled with the match's context and field. RefreshResults rebuilds the list from search.GetMatches(). The selection handler fills txtMatchText and txtSelection. Preferences are saved with a FormLayout built from LayoutDefaults. Nothing fills search for the whole document, and nothing puts the Find button back once a search ends. The member names the form uses also need checking against the current PatternMatchInfo and RecordSearch. I expect the label to come from match.Tag and the list from a Matches property rather than GetMatches(). For the layout, I'll pass true for all three flags, which is what the defaults probably meant.

The missing part is a method that starts a search. If the search box is empty or there is no document, it simply returns. Otherwise it records the text in the history first, so even a failed pattern shows up there, then asks CreateSearchEngine for a RecordSearch. Building the engine can throw ArgumentException for a malformed pattern. I'll catch only that, show it with AppInfo.ShowError under the form's title, and leave the current results alone. Catching more than that would hide real bugs in the engine.

Once the engine exists, the method makes it the current search, sets isSearching, resets updateUICount, and clears both the list and txtMatchText. It relabels cmdFind to "&Stop" and shows lblStatus with RESULTS_STRING[0]. It then walks the database. ContinueSearchOnce and SearchPastAndPending go first. After that, and only if search.ContinueSearch is still true, it searches Contacts, Notes, ResultAreas and ResourceCategories. Matches reach the list through the observer as they are found, so the user sees progress.

Putting the teardown in a separate halt method, called from a finally block, keeps cleanup on one path. The same method can then serve the Stop press. That path probably reaches it while DoEvents is pumping inside the observer. Halting clears isSearching and restores "&Find" and the hidden status label. It does not clear the list, so matches found so far stay put. Whether clearing isSearching is enough for the engine to stop early still needs a look. It probably depends on how the observer answers the engine.

The risky edge is re-entrancy. The existing comments say pumping messages can re-enter the add path, so the user can close the form mid-search. Both the halt method and the final RefreshResults are therefore guarded by IsDisposed, so nothing touches a disposed button or label. The finally block also covers a table search that throws partway. In that case the UI still returns to the idle state and isSearching does not stay set. The empty-text and null-document early returns happen before any UI state changes, so there is nothing to undo.

The Find button handler still needs a look. It should start the search when idle and halt it when isSearching is set. I'll also check that the other forms being moved to the same property-style model API still line up with this one.

Tests should cover these cases. Empty text does nothing and adds no history entry. A malformed pattern shows one error, leaves the list untouched, and still lands in the history. A normal search fills the list with "Context => Tag" labels and ends with the button reading "&Find" and the status hidden. Stopping partway keeps the partial matches. Closing the form mid-search raises no exception.